The camera target script still looks up the player's thumpTestBuild component with the old non-generic, cast-based GetComponent call. It also copies values into throwaway locals before building each position. Tidy it to the project's modern idiom so it reads like the rest of the scripts, with no change in behaviour.

In Update, thumpTestCameraTarget fetches thumpTestBuild through GetComponent(typeof(...)) and an explicit cast. It records the current y in currentPosition, then rewrites transform.position in one of two branches on followToggle. When following, it copies the player's y into newPosition before building the Vector3. When holding, it copies currentPosition into holdPosition and writes the same height back. Neither local adds anything. The same cleanup is going through the other scripts, such as the camera follow, zombie and wheel code, so this file should match them.

I'll switch to GetComponent<thumpTestBuild>() and pass the values straight into the Vector3 constructors. I'm keeping both if branches and the early read of currentPosition, along with its comment, instead of merging them, so the structure stays recognisable. Behaviour must not change: x and z are kept, y follows the player only when followToggle is set, and otherwise the height stays put. The lookup still runs every frame. A missing component behaves the same as before.